The path-translation hook in FilesTranslations is hard to read. A local variable is named Separator in PascalCase, unlike the usual camelCase for locals, and the content-lookup condition is wrapped in a redundant extra pair of parentheses. Tidy both without changing behavior.

The hook calls orig(path, skipMergedMods) and gets a resolved path. It builds a separator string from Path.DirectorySeparatorChar. If the lowercased path contains "content" and Plugin.ShouldMerge("datingSim") is true, it first checks for a file under msc/content in the modified-files directory. The local is named Separator, which reads like a type or property rather than a local. The if condition also has an extra pair of parentheses around the whole expression, so it looks grouped when it is just one conjunction.

I'm renaming the local to separator and updating its three uses in the interpolated place path. I'm also dropping the outer parentheses. The && short-circuit order and the string checks stay the same, so the behavior should not change. Later uses of the variable in the method probably need the rename too, and I should check for them. No new test is needed beyond confirming that existing path-resolution behavior still builds the same place string.